The GST Excel export has three problems. Users of the same company whose client addresses end in the same segment share one working folder on the server, so their export files can collide. A bill line with a blank IGST rate or amount makes the export fail instead of simply skipping the IGST recomputation. Unregistered intra-state invoices above 250000 appear in neither B2C sheet, so the return under-reports sales. Each session should get its own folder, blank IGST values should be tolerated, and every unregistered invoice should land in exactly one B2C sheet.

The working folder is built from "~/Bill/formats/ixririo_", the company id from the session, and the last segment of REMOTE_ADDR split on dots and colons. The existing comment admits that two users sharing that segment and company share a folder. That is fairly likely behind NAT or a proxy, and files written by one export could then be overwritten or picked up by another. I'll append HttpContext.Current.Session.SessionID to the folder name. I considered dropping the address segment, but keeping it leaves the folder name recognisable, and the session id alone already makes each folder distinct. The code still creates the folder only when Directory.Exists is false, which is still correct. One side effect is that folders will probably pile up per session, so any cleanup of the formats directory needs a look.

In both places where IGST is recomputed per line, the condition goes straight from mamount.Trim() != "" to Convert.ToDecimal(IGST_RATE) and Convert.ToDecimal of the row's IGST_Amount. A blank string makes Convert.ToDecimal throw, so one empty cell aborts the whole export. I'll add Trim() != "" checks on both values before the conversions. Because && short-circuits, the conversions never run on blanks, and the line is treated like one with zero IGST. I'm adding checks rather than switching to decimal.TryParse so the existing shape and the zero-rate semantics stay unchanged. Non-blank text that isn't a number will still throw, which is acceptable here. I'll update the nearby comment about what still throws. The CGST and SGST computations probably have the same weakness and need a separate look.

Now the B2C split. ShowExcel_B2COTHER selects "isnull(gstin,'') = '' and grand_total <= 250000". ShowExcel_B2CLARGE takes unregistered invoices above 250000 that carry IGST, with a strict greater-than according to the comment. So an unregistered invoice above 250000 without IGST, which is an intra-state sale, falls through both sheets. The B2CLARGE summary even says these go to neither sheet. For the return, B2C-large is meant only for inter-state supplies above the limit, and everything else unregistered belongs in B2C-other.

I'll widen the B2COTHER filter to "grand_total <= 250000 or isnull(igst_amount,0) <= 0", keeping the gstin test outside the parentheses so registered invoices stay excluded. With this condition, each unregistered invoice goes to exactly one sheet. An invoice with IGST above zero and a total above 250000 fails the new condition and goes to B2CLARGE. Any other unregistered invoice satisfies one side of the "or" and lands in B2COTHER. A null igst_amount counts as zero, so those are treated as intra-state rather than dropped. A zero or negative IGST also counts as intra-state, which matches the "carry IGST" wording on the large sheet as long as B2CLARGE tests for a positive amount, and that is worth confirming. I'm changing the filter here rather than adding a third sheet, because the existing two sheets already have the right meanings once the gap is closed.

The doc comments need to follow. B2COTHER becomes "unregistered intra-state invoices of any value and inter-state invoices with grand total up to 250000". The B2CLARGE summary should say intra-state invoices above the limit go to the B2C other sheet. B2CLARGE's own selection doesn't change.

For tests, I'd pin down these cases:
- An unregistered intra-state invoice of 300000 appears in B2C other only.
- An unregistered inter-state invoice of 300000 with IGST appears in B2C large only.
- An invoice of exactly 250000 with IGST appears in B2C other.
- A null igst_amount does not throw and lands in B2C other.
- A line with a blank IGST_Rate or IGST_Amount exports without throwing and without an IGST amount.
- Two sessions with the same company and address suffix get different folders.